In landscape the game's panels still act like portrait windows. The Stats, Pray (IAP skill), Boost and hero panels pop up as standalone clones with their own close buttons. Message boxes appear as a separate window. Full-screen panels such as Buy Gold lay out with no side pane. We want these panels to slide in as a single right-hand popup that toggles from its own button, with no close button, and the larger map panels to use a right pane. The meta tests need to follow the new layout so they keep guarding gold checks and the Stats contents.

The meta tests pin the old UI paths. Pray without gold expects the message under "CustomMessageBox(Clone)/WindowBg/messageLabel". Stats expects "StatsPanel(Clone)/WindowBg/missionLabel". The Pray test ends by clicking closeButton and checking that "IAPSkillPanel" is gone. With the move to a shared right popup these panels render under "RightPopupPanel/WindowBg/...", so the path prefixes change. The not-enough-gold message now shows in that same popup. The Pray test's close step no longer has a button to click. In the hero tests the popup is closed by pressing its toggle again, for example Boost, and I check `viewManager.rightPopupPanel.open`. For the Pray test I simply end after the party label and purchase checks rather than invent a close path.

The buy-gold test starts on a fresh game with "wait 2" and clicks Summon. Summon is a map-side action, and the hero tests already have a helper that quits the tutorial to reach the map. I'm moving that helper to `GameWorld.StartOnMap()` so hero, item and meta tests share one entry point rather than each copying the quit sequence. The buy-gold test then drops its own wait. Its label path gains the "RightPane" segment, giving "BuyGoldPanel(Clone)/RightPane/WindowBg/BuyButton3/Label: 1000".

The tests should still pin these behaviours. Pray without gold shows "You do not have enough gold." and leaves `Pm.iapSkill` null until confirm. The confirm path grants the skill and hides prayButton. Buying gold stays unpaid until the store pays. Stats lists the mission, tap value and damage. I should check that clicks in other meta tests still resolve once the popup owns these widgets.